The remaining-capacity calculation for tank P1 is confusing to read. The assignment under the `if` is not indented. A comment has to warn that only one line belongs to the condition. `capacidadeTanque` is declared early and assigned later. The code should make the guarded scope obvious without that comment, and the result must stay the same.

At present `cap` starts at 0 and is set from `CapacidadeDoTanqueP1.Value.Value` only when `HasValue` is true. The next line computes `capacidadeTanque` as `cap` minus `QuantidadeProduto1` (or 0). It runs unconditionally, but its indentation matches the guarded line. Because of that, a comment was added to say that only the P1 assignment belongs to the `if`. `capacidadeTanque` is also declared up front as 0f and then overwritten, which adds nothing. I'll indent the guarded assignment and declare `capacidadeTanque` at the point where it is computed. That makes the scope clear, so the warning part of the comment can be dropped and only the "100 − 95 = 5" example kept.

I could wrap the guarded assignment in braces instead. Indenting alone matches the surrounding style and keeps the change minimal. Behaviour does not change: a missing capacity still gives 0 minus the loaded quantity, and a null quantity still counts as 0. A test should pin down both cases: capacity 100 with 95 loaded gives 5, and no capacity gives the negative of the loaded amount. Other files in this cleanup drop unused out variables and redundant `??` self-fallbacks. I should also check whether the 10% threshold that follows, which calls `.Value` directly, would throw when no capacity is set.